The account open API returns the notice board id and the client request delay for the notice under "mopo" names, but our account data model still uses the old "calmevik" names. Those values probably never arrive and stay at 0, so the notice board and its polling delay misbehave.

The account data classes map the API response by property name. Two of them still carry the old "calmevik" prefix: the notice board id next to the group board ids, and the client request delay for the notice, whose comment gives 10 seconds. If the server now sends these as mopo_notice_board_id and client_req_delay_mopo_notice, the old properties silently fall back to the int default of 0. I rename the properties to match the wire names exactly. I prefer that to keeping the old names with a per-property JSON name attribute, because the other fields in these classes use the wire names directly and a lone mapping would break that pattern.

Every caller that reads calmevik_notice_board_id or client_req_delay_calmevik_notice has to move to the new names, so I still need to search the project for them. A delay of 0 may also be treated as "poll immediately", which makes a missed mapping costly. A test should deserialize a sample response that uses the mopo keys and assert that both values are non-zero and correct.